Cancelling an export today leaves the partial, unencrypted CSV open on disk, and it may end up zipped with the export. A cancelled export should leave no plain-text remnant. Separately, when the plug filters a row out during export, the row after it is skipped and never written.

In the row loop, cancelling returns at once without closing sw or encrypting the file, so the half-written CSV stays open and on disk. I want the cancel path to close the writer and delete FileName before returning. The second cancel check, in the other method, does the same, but it guards on this.sw being non-null, since the writer may not be open yet at that point. Encrypting a partial file instead makes little sense, because the export is abandoned anyway.

The other fault is in how rows are walked. CorrectRow can drop a row that was never accepted, which leaves it Detached. That takes it out of dtTable.Rows, so the next row moves into the current index and the loop's increment skips it. The fix is to decrement curRow when the row comes back Detached. Deleted rows stay in the collection, so they need no adjustment. A test should filter one row and check that the row after it is still exported. It should also check that a cancelled export leaves no CSV in the work folder.